The parameter catalogue has no entry for the cycle of the thread that sends notes stuck in incomplete processing. Other code reads this setting, so the catalogue needs to define it. Without an entry, that code has no catalogued key to refer to, and the setting cannot be offered or edited alongside the other parameters. Please add the parameter "Ciclo Thread Envio Processo Incompleto" to the catalogue under a code that does not clash with any existing one. It must look and behave like every other entry: the same description, key name and lookup.

This domain class defines each parameter in four places. A dictionary maps the code to a Portuguese description, and a second dictionary maps the code to an upper-case key name. A public static DomainKeyPair property carries a FunctionalPoint attribute with the value and display name. A private static field holds the actual DomainKeyPair. The last entry today is code 100, VALOR_PTOVTA_CAE, and its summary comment calls it the last field of the catalogue.

Choosing the code needs care. The code that consumes this setting seems to place it between 28 and 30. However, 29 is probably TEMPO_NOVA_CONSULTA in this catalogue, so I can't reuse it without a clash. The safe choice is the next free code, 101. No file fixes the number, so I'll note in a comment on the new field that it was picked. I also want the comment on _VALOR_PTOVTA_CAE to stop claiming it is the last field, because that would become false. It should keep the reminder that a new field goes after the last one and must be added in the other three places.

All four places need the same code and strings. That means "101", the display name "Ciclo Thread Envio Processo Incompleto", and the key name CICLO_THREAD_ENVIO_PROCESSO_INCOMPLETO. The existing code-100 lines in both dictionary initialisers need a trailing comma so the new entry compiles. A mismatch between the dictionary text and the attribute string would go unnoticed at compile time, so I'll copy the text exactly. Other changes in this round probably reference this key, so the code that reads the cycle value still needs a look to confirm it asks for 101 rather than a hard-coded 29.

A test should check several things. Both dictionaries should contain "101" with the expected description and key name. The property's Value should be "101", and its DisplayName should match the description text. The FunctionalPoint attribute text should agree with both. Codes should stay unique across the catalogue, so entry 101 must not overwrite or duplicate any earlier code. Entry 100 should still resolve unchanged.